Editing the passenger profile misbehaves in three ways. After I confirm discarding my edits, I am asked about it again. A newly picked profile photo does not show its preview. Opening the profile crashes when the saved phone country code is missing, empty or unknown. I want one confirmation, a working photo preview, and a profile that opens with no country selected when the code can't be matched.

In the discard branch, the view model asks for confirmation and then calls ToggleEditCommand.Execute(). That command probably runs its own dirty check and prompts again. Since the discard is already confirmed, I'll set IsInEditMode to false directly and then refresh the profile. IsImageVisible probably depends on edit mode, so I'll raise its change notification myself rather than rely on the command. I still need to look at ToggleEditCommand to see whether it does anything else this branch now skips.

For the photo, ProfileImage is built from fileName, which is probably only the name passed to UploadProfilePhoto, not a location the image control can load. I'll use file.Path instead. On iOS the prefix becomes "file://", because the path is probably absolute and already starts with a slash. The upload still takes fileName. For the country lookup, First throws when nothing matches, and Substring(1) throws on a null code. I'll switch to FirstOrDefault and guard on CountryCode?.Length > 0, so a null, empty or unknown code leaves SelectedCountry null. Tests should pin down each of these: a single prompt on discard, the preview path on each platform, and a profile that loads when the code is null, empty or unknown.